The building placement code still reaches the layer constants (terrain, buildings, helper objects, placing preview, and their masks) through the bare `Constant` name. Global state in the project is being reorganised so that shared values are reached through the same `g` entry point this file already uses for `g.Player`, and the bare name probably no longer resolves. The result is that the placement code does not build. It needs to build again and to behave exactly as before. Snapping, terrain detection, preview collision and overlap checks must all pick the same layers and masks they do today.

This file drives block placement, and it relies on physics layers in several places. It puts the collision preview copy on the placing-preview layer. It puts the invisible snapping plane on the buildings layer. It asks whether a raycast hit is terrain in order to choose between ground-based and bounds-based position correction. It raycasts with the buildings mask to compare normals in the anchor's frame, and it tags the snapped-neighbour helper objects as buildings. When collecting colliders it skips terrain, triggers and helper objects. For the per-cell sphere checks it builds a mask that is the inverse of the helper-objects mask. Every one of these reads a value from `Constant`.

The broader reorganisation moves shared globals behind `g`. Other call sites in the codebase make the same kind of move: `MachineOperatingMode` becomes `g.MachineOperatingMode`, and UI helpers such as `ShowWarning` and `YCanvasGUI` move under `gui.g`. After that, the unqualified `Constant` in this file probably stops resolving, so every use has to be qualified. This file already uses `g.Player.Transform` inside the snapping-plane condition, so `g.Constant` fits the style the file already has.

I could add a using alias or a local field that caches the constants, and that would touch fewer lines. I would rather not. An alias hides the new access path, and it would differ from how the other files are updated. The layer values are static anyway, so caching gains nothing. Qualifying each reference is mechanical and easy to review, and it leaves no second spelling of the same thing in the file.

The risky spots are the compound conditions, where a careless edit could shift behaviour. The terrain test near the start of snapping depends on C# precedence. It reads as "hit terrain, and either the hit is not the snapping plane or the plane is parented to the player", OR nothing was hit. I must change only the identifier and leave the grouping and the `||` untouched. The overlap filter is split across two lines and joins three conditions with `||`, and it needs the same care. The sphere-check mask must stay a bitwise complement, `~g.Constant.LayerHelperObjectsMask`. If the tilde were dropped, the spheres would test only helper objects and every placement would look free.

This file should use `g.` and not `gui.g.`. The UI members moving to `gui.g` are warnings and reticle state, and the parts of this file I am editing do not touch those. I still need to look through the rest of the file for any `g.ShowWarning` or reticle calls, and for any remaining bare `Constant` references outside these hunks. The other files that use `Constant` need the same treatment, and the compiler will list them.

There is no logic to unit-test here, so the first check is that the project compiles. Beyond that, a quick placement check should confirm that nothing moved. Aiming at terrain should still drop the snapped cube and use the ground test. Aiming at an existing building should still snap with bounds correction when intelligent snapping is on. The preview should still collide on its own layer. Overlap checks should still ignore terrain, triggers and helper objects. If layer values can be inspected, an assertion that the `g.Constant` masks equal the old numeric values would fix the behaviour in place.